The ant state classes in GL12Together still use names that are hard to read. BackRunState keeps its next walk target in a field called `nexStep`, a misspelling. GoToHole keeps the scale it shrinks from in a field called just `S`. The same `nexStep` spelling shows up across the GL12 role classes. The field names should say what they hold, and the spelling should match across the GL12 role classes. Nobody should need to trace usages to understand them. Behaviour must stay exactly as it is.

In BackRunState, `nexStep` is set to the ant's own position on Enter. Each frame the ant moves toward it with Vector3.MoveTowards at Time.deltaTime. When the position equals `hole`, the state changes to GoToHole. When it equals `nexStep` instead, Point is decremented, and the target becomes either `hole` (once Point drops below zero) or the next path point from getPointFromAtPosition. GoToHole stores the starting localScale in `S` and scales it by 1 minus the clamped time while fading the child sprites. Neither name explains itself, and the misspelling breaks searches for the same idea in the sibling classes GL12AI and GL12Player.

I'm doing a straight rename: `nexStep` becomes `nextStep` and `S` becomes `startScale`. These are private or nested-class fields, so nothing outside these states can refer to them. The nested states in GL12AI and GL12Player have their own `nexStep` fields, and those are being renamed to `nextStep` in the same pass to keep the vocabulary consistent. I could also restructure the equality checks or pull the shared walk loop into GL12Role. I'm not doing that here. The existing comment says the exact `==` comparisons rely on MoveTowards landing exactly on the target, and touching that would mix a behaviour risk into a naming cleanup.

The order of the checks matters and stays as it is. The hole is tested before `nextStep`, so on the frame the ant reaches the hole, after `nextStep` has been set to `hole`, it goes straight to GoToHole rather than decrementing Point again. A test should pin down behaviour rather than names. It should check that a together-ant walks back through its path points in decreasing index order and then enters the hole. It should also check that in GoToHole the scale and alpha go from the starting values to zero before the state machine is cleared.